The score-name report always shows the answer counts for activity 5, no matter which activity is asked for. Because of this, admins viewing any other activity get the wrong chart. The report should count answers for the activity that is actually requested.

For the "scorename" case, the page builds a query that groups exam_answer by scorename with the filter fixed at activeid=5. It runs that through DBHelper.Instance.ExeDataSet with no parameters and writes the first table out as JSON. The page probably already reads the requested activity into sid earlier in Page_Load, but the query never uses it. The 5 looks like a value left over from testing. I'll replace it with @sid and pass sid as a SqlParameter through the ExeDataSet overload that takes parameters. This matches how the new save page hands values to ExeScalar and ExeNonquery. I'm choosing a parameter over splicing sid into the string so the query text stays fixed and the driver handles the type.

What sid holds when the request omits it or sends something non-numeric still needs a look. An empty string may fail conversion against activeid instead of just returning nothing. The default branch still returns without writing anything. A test should seed answers for two activities, request each one, and check that the counts per scorename match only that activity. It should also check that an activity with no answers gives an empty result.